The card-granting code still uses the old pool and context accessors: `HandCards`, `NewCards` and `GameContext.GetSlot`. The rest of the battle code now goes through `GameFlow` and the pool recycler's `Hands` and `DrawPile`. This code should use that same API, so granted cards land in the draw pile and get drawn the same way as everywhere else.

Right now this method returns early when `GameFlow.PoolRecycler.HandCards.Count` is 10 or more. Otherwise it adds `res` to `NewCards` and dispatches `GameContext.GetSlot` with 5 when `CardDraw.HasFlag("guide_2")` holds, and with 1 when it does not. The UI, audio and room-hint code is moving to `GameFlow` with `Hands`, `DrawPile` and `DiscardPile`. This spot would then be the only one still reading the old names, so it would break or drift once those names go away.

I'll keep the structure exactly as it is: the same cap of 10 (`>= 10`), the same two branches, and the same 5-versus-1 counts. I'll only repoint the calls. The hand check moves to `Hands`, the card goes into `DrawPile`, and `SharedRunner.Dispatch(GameFlow.DrawCards(n))` replaces the slot dispatch. The duplicated add in both branches could be merged, but I'm leaving that alone to keep this a rename. `GameFlow.DrawCards` probably yields a routine like `GetSlot` did, but I still need to confirm that it accepts a count and is dispatchable. A test should check three things: nothing is queued when the hand holds ten cards, the guide flag path draws 5, and the normal path draws 1.